The song ranking system still refers to message IDs from the old network enums (enNetRequest and enNetResponse) and to old sex enum member names. This happens both when it registers for global-rank and friend-song-score responses and when it sends those requests. Other game systems are moving to the shared csproto macro IDs. This file needs to follow them so it builds against the unified protocol definitions and its requests and handlers use the same IDs as the rest of the client. The rank request, friend score request and player-sex mapping should behave exactly as they do now.

The SongRankSys currently wires itself to the network through enNetResponse.Get_Global_Rank_New and enNetResponse.Get_Friend_Song_Score in its event map. SendRequest_GetGlobalRankNew and SendRequest_GetFriendSongScore build CSMsgReqBody instances with enNetRequest values, both in construct and in the SendMsg call. When it fills in Player records from the global rank list, it maps chGender == 1 to CommonEnum.Sex.male and anything else to CommonEnum.Sex.female.

The surrounding systems (RankSys, EnergySys, FirstChargeSys, GuiderSys) are all switching to csproto.csprotoMacros for request and response IDs. The old per-module enums are going away or drifting, so this file has to use the same source of truth. Otherwise it either stops compiling or registers on IDs that no longer match what CNetSys dispatches. RankSys already uses CS_REQ_GET_GLOB_RANK_NEW and CS_RES_GET_GLOB_RANK_NEW for the same message, and CS_RES_GET_FRIEND_SONGSCORE for the friend score response. I'll use those names here plus CS_REQ_GET_FRIEND_SONGSCORE for the request. That keeps both rank systems on one constant pair per message. The sex enum members also appear to be renamed to Male and Female, so the gender mapping has to use the new casing. The condition itself stays as it is.

I'm keeping the existing (int) and (long) casts around the macro values rather than trimming them. Other files differ in whether they cast, and keeping the casts limits this to a pure rename. I'm also deliberately not touching the request payload. dwRankType stays 1000000, and the comment says the response checks the same value, so both sides must stay in sync. iGameType stays 1 and iSongResID stays the cast id. The "13015 Get_Global_Rank_New" comment above the handler names the old enum. I'll leave the number alone, because I can't confirm the macro's numeric value from here. That value still needs a look.

The main edge case is numeric equivalence. If csprotoMacros.CS_RES_GET_GLOB_RANK_NEW differs from the old enNetResponse value, the handler only fires if CNetSys now raises events under the macro IDs. I should check that the dispatcher was migrated in the same sweep. Both SongRankSys and RankSys now register for CS_RES_GET_FRIEND_SONGSCORE and, after this change, work with the same global-rank IDs. It's worth checking whether both handlers react to each other's responses. That is probably already the case today, but the shared constant makes it explicit. Each handler should filter appropriately, for example on the rank type for global rank.

A test should pin down a few things. Sending a global rank request produces a body constructed with the CS_REQ_GET_GLOB_RANK_NEW ID, dwRankType 1000000 and the given dwRankID. A friend-score request carries iGameType 1 and the song ID. A simulated CS_RES_GET_GLOB_RANK_NEW event reaches OnNetResponse_GetGlobalRankNew and sets player.sex to Male for chGender 1 and Female otherwise.